The information windows are placeholders. The war table and war report open as generic windows, and the achievements, scores and statistics pages in the options open as generic pages, so none of them shows its real content. The save window saves under whatever is typed in its field, even an empty name, and it overwrites an existing save without asking. Players need these windows built with their real rows, tabs and buttons. Saving should refuse an empty name and ask before replacing an existing save.

The scene table maps `SceneUtil.guiWarTable` and `guiWarReport` to `Window(...)`, and `achievements`, `scores` and `statistics` to `Page(...)`. Those are generic builders, so the war table never gets a row per major nation and the war report never gets its attack, defense and move-order tabs. The save window builder in this file wires an `EventDelegate.Callback` to both the field's `onSubmit` and the Save button. It calls `controller.save(input.value)` and closes the scene with no checks, so an empty or already-used name goes straight through.

I will point each of those five entries at its own builder: `WarTable`, `WarReport`, `AchievementsScene`, `ScoresScene` and `StatisticsScene`. They will live in a separate partial of `Scenes` that groups the information windows, and the save window builder moves there too, so I take `SaveGame()` out of this file. Putting that logic into the scene builder's lambda would be the wrong place. A `SaveGame` MonoBehaviour with `onSave` and `onClose` can own it instead. It trims the name, raises `alertSaveNameNeeded` when the name is empty, and raises `alertOverwriteSavedGame` when a directory with that name already exists under the user save dir. The builder then only wires the field and the button to it. The war table's row prefab needs one enemy flag and one year label for each of the other nations, so `sNations.Length - 1` of each. Each attack row's Details button has to find its own row from `UIButton.current`.

Tests should cover several cases. The war table rows should follow `nationSortedByHigherScore` without the minor nations. The help alert should appear on first open, and clearing it should turn off `showWarTableHelpAlert`. A declared war should show on the right row. For saving, an empty or whitespace-only name should raise the name-needed alert and keep the window open, and an existing name should ask before overwriting.